The UI test helpers are scattered and duplicated across the screen test classes. Each class sets the admin sign-in globals itself and carries its own unique-name helper. One class has its own field lookup, because the shared one cannot reach controls that a screen inherits from a base form. Another keeps private copies of the "answer Yes to confirmations" and "act in a modal dialog" helpers. I want one shared place that offers all of these, working for inherited screens too, so new screen tests can reuse them instead of copying them again.

Today the shared Ui class has a Field<T> that calls GetField on the form's own runtime type only. For screens built on another screen, such as SalesRestaurantForm or GoodsReplaceForm, the designer fields are declared on the base class. A non-public instance field of a base type is not returned by GetField on the derived type, so the call gives back null and the test fails on the dereference. The sales tests worked around this with a private Field<T> that walks BaseType up the chain. I am moving that walk into Ui.Field itself, so every caller gets it. I am also making it throw ArgumentException with the name when no type in the chain has the field, which beats a NullReferenceException.

Messages currently closes every MessageBoxForm it sees. The goods receipt tests needed Yes/No questions answered Yes, so they copied the whole timer loop into a Confirm that clicks the Yes button. Rather than keep a second near-identical method in Ui, I am giving Messages an optional answer parameter. When a box has a button whose text, with "&" stripped, equals the answer, Messages clicks it. Otherwise it closes the box as before, so existing callers that pass nothing keep today's behaviour. I should confirm that a box with no matching button still closes when an answer is given. That holds, because the lookup falls back to Close.

InDialog lives privately in the goods receipt tests too, and it shares the same timer skeleton. The skeleton starts a 100 ms timer, runs the step and pumps events, then disposes the timer in a finally block. I am factoring that into a private WhileRunning that takes the per-tick check and hands it the timer. InDialog needs the timer so it can stop itself once the dialog appears, and act only once. Messages just keeps polling. Messages now builds its list in the closure and returns it after WhileRunning completes.

The remaining pieces are simple moves. SignedInAsAdmin sets UserName "admin" and StoreId, EmployeeId and CounterId to 1. Unique appends DateTime.Now.Ticks to a prefix. I am also adding a Show<T>() that constructs and shows a new screen, alongside Open<T>. After the move, the three test classes call Ui.SignedInAsAdmin, Ui.Unique, Ui.Field and Ui.InDialog, and they drop their local copies and the now-unused usings for Reflection and Collections.Generic. Test-specific globals such as FOODANDBEVERAGESCategoryName and LicensedVersion stay in each class. Other screen test classes may have similar copies and probably need a look too.

The tests to pin this down are straightforward. Ui.Field should find a control on a derived screen like SalesRestaurantForm. Messages with "Yes" should confirm a question and still return its text. The goods receipt flow should still pass through the shared InDialog and the Yes answering. Existing tests that call Messages without an answer should behave exactly as they did.